The internal weight screen never reacts to a balance mechanism error or an unknown status. The service reports these failures, but the screen neither warns nor closes, so the user gets no feedback. Such failures should show the warning and close the module.

Today `ErrorCallingBalance` and `UnexpectedError` are separate members of the test status enum, numbered after the members above them. No status the service sets can equal them, so the screen's cases on those names never match. The screen's Failed handler also only looks at `DevicePackageError.Canceled`, not the mechanism error. The kernel state enum has the same kind of problem: `CommencedExecution`, `Verified` and `Execute` are their own members, so the waits on them in the internal weight and terminal test screens probably never end.

I could rename the spellings at every call site. Making them aliases is smaller and follows the block that already maps other spellings, such as `NoInternalWeightsFound = NoInternalWeights`. One risk is that a switch naming both an alias and its target now has duplicate case labels, which needs a check. Also, an aliased value's `ToString` may return either name, and dropping kernel members shifts the numbers after them, so stored or printed values need a look. A test should pin down that each alias equals its target. It should also check that a Failed result with the mechanism error and one of those statuses warns and closes, while any other status leaves the module open.